The debug settings asset no longer fits the rest of the codebase. It still depends on the old save-file handling, on a dialogue controller's cached crab file, on a level "in gameplay" flag and a release-build check, and on a menu-wide text refresh helper. Other systems now go through the game manager, the current crab file, and the save data manager. The debug tools should keep working as before: toggling dev hotkeys, forcing platform prompts, and refreshing all on-screen text. They should use the same save and state paths as the rest of the game, so that debug changes reach the live data and get persisted.

Today `DebugSettings` reads and writes the player file through `CrabFileHandling.GetCrabFile(false)` and `CrabFileHandling.SetCrabFile`, and saves with `CrabFileHandling.Save()`. `TryRefreshAllText` sets `hudAgentName` on `DialogueCanvasController.inst.crabfile` and bails out if that controller is missing. It then calls `DMenuPage.TryRefreshAllText()`. `devHotkeysEnabled` is gated on `Level.inGameplay` and `!Game.IsReleaseBuild`, and `typesToLog` defaults to `Flags.AllOn`. The surrounding code has moved to `CrabFile.current`, `SaveDataMgr.SaveGameData()` and a `GameManager` that holds the active crab file. The map trigger and the shop button now work that way, so this asset is the odd one out and probably no longer lines up with where state lives.

I'll take the file from `CrabFile.current` and push changes back with `file.AssignToActiveGameManager()`. In `TryRefreshAllText` the HUD agent name goes onto `GameManager.instance.activeCrabfile`, and the early return is keyed on `GameManager.instance`. Persistence goes through `SaveDataMgr.SaveGameData()`, as the map trigger already does. For the text refresh I'll update every `LocalizedText` found with `FindObjectsOfType` directly. This covers all active localized text, not just text in menu pages. Hotkeys become available whenever `Level.instance` exists. Outside the explicit `enableDevHotkeys` setting, I'll use Unity's `Debug.isDebugBuild` rather than a custom release flag. The log mask becomes `(LogType)~0`, which keeps every bit set without depending on the helper.

There are some edge cases. `CrabFile.current` can be null before data loads. `TryRefreshAllText` returns early in that case, but the play-mode block in the earlier method dereferences `file` without a check, so it still needs a look. `FindObjectsOfType` skips inactive objects, so hidden text refreshes only when it is next enabled, probably. Switching from "in gameplay" to "a Level exists" may turn hotkeys on in level scenes that aren't gameplay.

A test should check three things. Toggling `forcePlatformPrompts` should flip `HUDShowButtonPrompts` on the current crab file and leave the game manager's active file updated. `TryRefreshAllText` should make no calls when no `GameManager` is present. `devHotkeysEnabled` should be false with no level loaded and true in a debug build once a level exists.